When a dialog is closed and opened again, it comes back with whatever state it had at the end of the previous opening. Only its position is restored. A tutorial dialog, for example, reopens on the step where it was left instead of the first one. Every time a dialog is opened from a closed state, it should look and behave exactly as it was built, the way a fresh prefab instance would. Stacking, bringing an already open dialog to the top, and calling Show straight after Hide must keep working as they do now.

Today `DialogManager` keeps each dialog as a single child object for the whole game. In `Awake` it records each dialog's local position in `restingPositions` and deactivates it. `Show` looks the dialog up in `dialogs`, activates it, moves it to the top of `openDialogs` and of the sibling order, restores the recorded position, and calls `Setup` and `WalkedIn`. `Close` calls `WalkedOut`, deactivates the dialog and unloads its listed textures. Position is the only thing reset, so any field, child state or animation progress the dialog changed while open carries into the next opening. That is the cause of the stale tutorial step.

I could widen the snapshot idea behind `restingPositions`, or ask every dialog to reset itself in `Setup`. Both are fragile, because each dialog would have to know and undo all of its own changes. Instead I keep the built children as untouched templates in a separate list copied from `dialogs` in `Awake`. In `Show`, if `openDialogs.Remove` finds the dialog already open, I reuse that instance, so bringing it to the top behaves as before. Otherwise I instantiate the template, give the copy the template's name so it carries no "(Clone)" suffix, parent it under the manager without keeping world position, and store it back into `dialogs[i]`. The local position then comes from the template. Because the template is inactive, the copy starts inactive and is then activated the same way the old code did. The first `Show` also copies, since the template is never in `openDialogs`, so the template itself is never shown or destroyed.

`Close` now destroys the instance. I keep the `SetActive(false)` call because `Destroy` only takes effect at the end of the frame, and Hide followed at once by Show must not leave the old copy visible. The new Show just makes another copy, so the two never collide. After a close, `dialogs[i]` points at a destroyed object until the next Show replaces it. Any other code that reads `dialogs` directly probably needs a look. Texture unloading stays as before, though the textures are now shared with the template, which is worth checking.

A test should change a dialog's state, close it, reopen it, and see the built state again. It should also check that showing an already open dialog keeps the same instance and puts it on top. Other points to cover: Hide followed at once by Show leaves exactly one visible dialog, the templates stay inactive, and a copy's name matches its template's name.